After the SDK successfully updates the local EDB, the saved EDB configuration always records the database version as a literal 1. It should record the version the updater actually works with, so the next update check asks the cloud for the correct version. While touching this, fix the misspelled names "recourdCount" and "confgJSON" so the code reads cleanly.

When the SDK reports success (sdkResult == 0), the updater builds a new EDBConfig from the computed CRC, the cloud's RecordCount, a hard-coded 1 for the version, and the config path, then saves it to disk. That literal is the bug. It probably matches the current version today, but it silently drifts as soon as the version changes. The stored config is likely what later feeds the dbVersion argument to GetCloudEDBInfo, which puts it into the cloud URL. A wrong value there would request the wrong database. I'll pass the existing DB_VERSION constant instead of the literal, so the save path and the query path agree on one source of truth. I won't derive the version from latestEDBDetail, because it's unclear whether that result carries a version field I can trust. I still need to check that DB_VERSION's type converts to the uint parameter without a cast, and where else a literal version might be repeated.

The renames are cosmetic. In GetCloudEDBInfo, recourdCount becomes recordCount in both the signature and the string.Format call. In SaveToDisk, confgJSON becomes configJSON. Neither changes behaviour. A test should run a successful update and check that the saved config's version equals DB_VERSION. Ideally it also checks that the next cloud query builds its URL from that version and the record count.